Several upgrade steps register the StyleOris style for forms and views under the ModalFormCard style type. These are FormGender, FormChessReport, FormCashDeskOperationWithImages, FormCashDeskOperationPayment, ViewOA_BinaryDocumentsAnalyse and FormBinaryDocuments. Other upgrade files register StyleOris and similar styles for their grid forms under the grid style type. These entries should be registered the same way, so the stored style is classified consistently for every form and view that the upgrades touch.

Each of these upgrade steps calls Upgrade_Style with a form or view name, the StyleOris style name and a style type. In this file that type is StyleTypeENUM.ModalFormCard for six entries: FormGender, FormChessReport, FormCashDeskOperationWithImages, FormCashDeskOperationPayment, ViewOA_BinaryDocumentsAnalyse and FormBinaryDocuments. The related upgrade files are moving their StyleOris entries from _3DA and EnterLeave to GridStyle. FormBinaryDocuments and ViewOA_BinaryDocumentsAnalyse also get GridStyle in one of those files, so this file is the odd one out. If it keeps ModalFormCard, whichever step runs last decides the recorded type for those keys, and the result depends on upgrade order.

The fix is to pass StyleTypeENUM.GridStyle in all six calls and leave the key names, the style name and the early return-false behaviour alone. I keep the unqualified StyleTypeENUM reference this file already uses rather than the VELVETRO-qualified form the other files use. I still need to confirm that GridStyle exists on the same enum StyleTypeENUM resolves to here. I also need to check whether any code reads ModalFormCard back for these names, and whether anything depends on the old value being stored.

To test, run the upgrade on a database that has these steps pending. Every one of the six keys should end up with StyleOris recorded as the grid type, and no step should return false. Running the upgrade again should produce the same result. The keys shared with the other file should agree no matter which step runs first.